The angle and rounding helpers in AngleMath go by single letters (a, b, c, d), and several of them are overloads of one letter that do unrelated things: turning radians into degrees, wrapping an angle, measuring the distance between points, adjusting an ellipse angle, laying out a grid. At the call sites in the 3D drawing and axis scaling code you can't tell what is being computed, and comments there have to explain "AngleMath.a". Please give each helper a name that says what it does. Behaviour must stay exactly the same, including the rounding tolerance.

AngleMath holds a set of public static helpers with opaque names. c and d are a ceiling and a floor that first check whether the value is within 1e-9 of Math.Round(value) and return that rounded value if so. Floor, RoundStep, HumbleNumberMinimal and HumbleNumberMaximal wrap them. b(double) forwards to ToRad. b(int) brings whole degrees into 0..359. a is overloaded five ways: a(double) forwards to ToDegrees, a(ref double) forwards to Normalize, a(angle, halfWidth, halfHeight, horizontal) swaps the half sizes for horizontal ellipses before calling the three-argument EllipseAngle, a(Point, Point) is a Euclidean distance, and a(int, out, out) picks a near-square grid. The code works. The trouble is that the letters hide the meaning, and overloads of one letter that share nothing make call sites such as the gradient-distance check or the start-angle adjustment hard to read.

I plan to rename each helper to match what it does: TolerantCeiling and TolerantFloor, DegToRad and RadToDeg, NormalizeDegrees for both wrapping helpers, EllipseAngle for the four-argument variant, Distance, and GetSquareGrid. Each body stays as it is. I could instead delete the thin forwarders and point callers straight at ToRad, ToDegrees and Normalize. But the letter names may have other callers I still need to find, and a pure rename keeps the change mechanical and easy to check. Folding in the existing wrappers can be a later, separate step. I also won't replace TolerantCeiling and TolerantFloor with Math.Ceiling and Math.Floor, because the epsilon snap is the whole point in the scale code. It keeps a step like 3.0000000001 from turning into 4.

Overloading needs care. Both angle-wrapping helpers become NormalizeDegrees, one taking int and one taking ref double. These can't collide, because the ref form has to be called with ref. I still need to check that the call passing this.attributes.AngleY binds to the int overload, as it should if AngleY is an int. If AngleY were a double, the old b call would have gone to the degrees-to-radians helper, and the renamed call would no longer mean the same thing. The new four-argument EllipseAngle sits next to the three-argument one. It differs in arity and calls the three-argument form, so there is no risk of recursion.

Every call site has to follow. That covers the 3D renderer (arc start angle, tangent angle, gradient distance, rotated face index, start and end wrapping), the axis code (label units, view rounding, hit-test index, highlight index) and the scale code (log bounds, power-of-ten rounding, step and minor-step rounding). Comments that mention "AngleMath.a" should name the new method. These helpers are public, so I also need to search the rest of the solution, and anything outside it that might link against these names, before dropping the old letters.

The edge cases are the ones the bodies already handle, and the rename must not disturb them. A negative modulo in the int NormalizeDegrees gets 360 added. GetSquareGrid never returns a zero dimension, even when count is 0. RoundStep and HumbleNumberMinimal never go below 1, and HumbleNumberMaximal never goes above -1.

Tests should pin the current behaviour under the new names. TolerantCeiling(2.0000000001) should be 2 and TolerantCeiling(2.1) should be 3, with the matching floor cases. NormalizeDegrees(-30) should be 330 and NormalizeDegrees(720) should be 0. Distance should give 5 for a 3-4 offset. GetSquareGrid(5) should give 3 by 2, and GetSquareGrid(0) should give 1 by 1. The horizontal flag of EllipseAngle should equal the three-argument call with its half sizes swapped.